The consumable item buttons on the battle HUD do nothing today: every member of the item button class throws "not implemented", so the HUD cannot show or use potions in battle. Each button should draw its background with the item's icon and the count the player holds. The skill and knight potion buttons should slide out from their resting spot to a second spot and back, and be hidden once back at rest. A tap should reach the HUD controller with the button's id, but not while the button is moving. In prompt mode only the background should show.

Right now HUDItemButton is a shell. Its position properties, Visible and PromptMode, and every method from Init to OnGUI throw NotImplementedException tagged "[hud]". HUDController builds and drives these buttons, so the first Init, Update or OnGUI call ends the battle HUD. I need to give the class real state: the owner, its id, the item id and count, background and icon textures, a rect, and the two move points.

Visible and PromptMode hold no logic, so they become auto-properties. Visible starts true so a freshly set-up button draws. Init stores the owner, id and background, then calls SetItem with a count of 0. SetItem loads the icon through CommonData.m_pItemTable when the id is in the table, and leaves it null otherwise. SetPosition takes its width and height from the background texture, so Init has to run before SetPosition. I should check that HUDController calls them in that order.

For the pop-out I want a small state machine. A progress value runs from 0 at the from point to 1 at the to point, and a direction is 1, -1 or 0. PopMoveButton and HideMoveButton only set the direction. Update advances the progress by Time.deltaTime over a fixed move time of 0.2 seconds, clamps it, and lerps the rect's x and y between the two points. It stops when either end is reached, and clears Visible when it lands back at 0. A coroutine or tween would be tidier, but HUDItemButton is a plain class, not a MonoBehaviour, and its Update is pumped by the owner. Driving the move from that Update keeps it in step with the rest of the HUD. Using deltaTime rather than a fixed step per frame also keeps the move time the same at any frame rate. PopMoveButton does not touch Visible, so after a button has gone back and hidden itself, whatever pops it again has to make it visible. That caller needs a look.

OnGUI returns early when the button is not visible. Otherwise it draws the background. In prompt mode it stops there, which also means no button is drawn and no click can register. Otherwise it draws the icon inset at 70% of the rect, an "x" count label along the bottom, and a transparent GUI.Button over the whole rect. The click goes to m_pOwner.ItemButtonClick(m_iID) only when the direction is 0. GUI.Button still runs during a move so the event is used up, which stops the same tap that pops the button out from firing an item as well.

Other things to check: HUDController needs a public ItemButtonClick taking an int, and the GUI skin needs the "ItemCount" and "ItemBtn" styles. An unknown item id leaves the icon null and it is still passed to DrawTexture, so I should see how that behaves before relying on it. Release drops the owner and both textures, so nothing should call OnGUI after it.

A test should pin down several things. After PopMoveButton and about 0.2 seconds of updates, the position sits exactly at the to point and no further movement happens. After HideMoveButton the button ends at the from point and Visible is false. A click during a move does not reach the owner, and one at rest does. Prompt mode never calls ItemButtonClick. SetItemNumber changes the shown count without changing GetItemID, and SetItem with an id missing from the table leaves the icon empty.